The shell's bundle bookkeeping breaks on every config update. Bundles that are already cached get evicted as though they were missing from the new list, even when the new list still contains them. The list of new bundles is never written to local prefs, so it comes back empty after a restart. Lists that are written do not survive a save-and-load round trip. The aim is that cached bundles still in the config stay cached, and that the New list persists across sessions.

After building All and NotDownloaded, the update path passes NotDownloaded to both RemoveOldBundlsFromCache and UpdateListOfNewBundles. Pruning the cache against NotDownloaded is wrong. A bundle that is already downloaded is by definition not in that list, so the pruning treats it as gone from the config and evicts it. The cache should be compared against All, the full new list. UpdateListOfNewBundles keeps NotDownloaded, because New should only hold bundles that still need fetching.

In UpdateListOfNewBundles, the branches for a null new list and for an empty or missing old list both call SaveBundleInfoList(null, L_NEW). That clears the stored key even though New in memory has just been assigned. I should save New itself. There is a deeper persistence problem too. SaveBundleInfoList serializes a List<BundleInfo> directly with JsonUtility.ToJson, and the load side deserializes with FromJson<List<BundleInfo>>. JsonUtility does not handle a top-level list or array, so the stored JSON probably carries no entries and the load yields nothing useful. I'll wrap the array in RESTClient.Wrapper<BundleInfo> on both sides and rebuild a List from its array when loading. Reusing that existing wrapper type is simpler than adding another one here. I still need to check that it is serializable and that its field is named array.

For edge cases, an empty list should round-trip to an empty list. Data saved in the old format probably won't parse as the wrapper; the existing catch should absorb that, but I need to confirm what it leaves bundleInfos set to. Separately, the Tester script has to call ShellManager.Init itself, since nothing else starts the shell. Tests should check three things: a downloaded bundle that is still in the new config survives an update; New reloads intact from prefs; and a save followed by a load preserves both entry count and content.